If the walker's config file is read while an editor is halfway through writing it, the bad contents crash the polling thread and WALK stops running. It should instead skip that read and try again on the next pass. Separately, when the left controller switches off, its reported device record should read exactly "None******", with no leftover characters from the previous record.

CheckXML waits a second and then calls LoadXML(MainForm.devicesConfigPatch) on the polling thread. The existing comment says a missing Value attribute or a bad number makes float.Parse throw, and that neither LoadXML nor CheckXML catches it. A truncated file, such as an unclosed root with an empty DeadZone Value, probably fails either while the XML loads or in float.Parse. Either way the exception escapes the polling loop, and the runtime probably stops being open. I'll wrap the LoadXML call in CheckXML in a try/catch that writes the exception to the console. The next pass then reads the file again. I'm catching around the whole load, not around each float.Parse, because one retry point keeps the behaviour easy to reason about. The missing-file MessageBox path stays as it is, and I'll update the comment in LoadXML to say the throw now reaches CheckXML.

For the device record, when the left controller drops out of the devices file, the old text apparently lingers past the new "None" value. That fix belongs in the device-reading code, which I still need to look at. The test writes the half-broken config, waits, restores it, and asserts that Interface_WALK_Runtime_Is_Open is true. It then rewrites the devices file with only the HMD, polls briefly, and asserts the L controller reads exactly "None******".